The Live2D model stays put when its GameObject is moved, rotated or scaled at runtime. Empty slots in the motion file list shift later motions onto the wrong indices. After the model is released, the component can still touch it. All three should behave correctly.

In the update path, I only feed the motion manager and call update on `_L2DModel` when it is non-null. The release routine calls `releaseModel()` but leaves the reference set, so anything guarded by that null check, including update, can still reach a freed model. Clearing the field right after release makes the existing guards work without adding a separate "released" flag. The model's matrix is probably only set when it is created. If I rebuild it every frame from `transform.localToWorldMatrix * _live2DCanvasPos` just before updating, the drawing follows the transform and the canvas offset is kept. Recomputing it each frame is cheap compared to trying to detect when the transform changes.

When motions are loaded, the loop only appends to `_motion` if the branch around `loadMotion` passes, which is probably a check for an assigned file. A skipped entry moves every later motion down one index, so a caller asking for motion i gets the wrong one. Adding null in the else branch keeps `_motion` aligned with `mtnFile`. That means whatever starts a motion by index now has to handle a null entry, and I still need to check that code. A test should move the transform and confirm the drawn model follows it, leave a gap in `mtnFile` and confirm later indices still pick the right motion, and release the model and confirm update no longer calls into it.